Properties marked with [NotifyProperty] across the chat models, such as AccountOpenModel's UserName, SchemeURI, AccountLabel, Status and Info, are plain auto-properties. So they do not get the change notification the attribute promises, unless something else weaves it in. The models should declare these properties so the generated notifying implementation is picked up and the UI binds reliably.

In AccountOpenModel, each property tagged [NotifyProperty] is an ordinary auto-property with get; set; or get; private set;. The class itself is plain internal. Probably the attribute is now handled by a source generator that writes the implementing half of a partial property. That only works if both the class and each property are declared partial, and a generator cannot turn a non-partial auto-property into one that raises notifications. So I mark AccountOpenModel partial and make UserName, SchemeURI, AccountLabel, Status and Info partial properties. I keep their accessor shapes, including the private setters on Status and Info, so callers see no change in who can write them. Whether the generator respects the accessor modifiers still needs a look.

I could write the backing fields and raise the event by hand, but that repeats boilerplate in every model and defeats the attribute. The same edit is needed everywhere [NotifyProperty] is used: AccountActionModel with its protected setters, the selection models, UserCredentialImportModel, ConversationOpenModel, AccountDetailModel and LoginModel. Nested classes need partial on every enclosing type, which is likely why LoginModel's nested states change too. A test should set each property and assert that PropertyChanged fires once with the right name, and that private setters stay inaccessible from outside.